The floating text script that pops a value up over the basket uses field names that hide what the fields hold. star_time is really a countdown. x_pos holds a full screen-space position, not an x coordinate. my_color and my_color1 say nothing about which colour is the transparent one and which is fully opaque. Anyone changing the animation has to read the whole Update loop to work out what each field means. I want these fields renamed so their purpose is plain, with the animation behaving exactly as it does now.

Right now the script stores the basket's screen position, taken from Camera.main.WorldToScreenPoint, in x_pos. It does this in Start and again on every Text_Animation call. Text_Animation sets star_time to 1 and turns on move_now. Each frame, Update subtracts Time.deltaTime from star_time. While the value is above 0.2, Update moves the text up one pixel and lerps its colour toward my_color, which is white with zero alpha. Once it drops to 0.2 or below, Update clears the text, puts it back at x_pos, and restores my_color1, which is opaque white. The names are the problem. x_pos suggests a single axis, star_time reads like a typo for "start time" but is the time left, and the two colours differ only by a trailing 1.

I'm going to rename the fields rather than restructure anything: time_left, screen_pos, faded_color and shown_color. These are all private fields, or default-private because they have no modifier, so no other script can reference them. Unity serialises only buget here, since it is the only field marked SerializeField. That means renaming the others should not break any scene or prefab data, and buget keeps its name. The same cleanup is going on in several other scripts.

There are odd behaviours I'm leaving alone: the one-pixel-per-frame movement depends on frame rate, and the deltaTime lerp only gets part way to transparent before the reset. The existing comments already note both, and fixing them belongs to a separate change. Since this is purely a rename, what needs checking is that behaviour stays identical. The text should still start blank at the basket's screen position, rise and fade until time_left reaches 0.2, and then reset to opaque and blank. I'll also make sure the project still compiles with no leftover references to the old names.